The field-dispatch methods across our message classes each name the `fieldId % 10` bucket differently: `name`, `fieldNumber`, `genFieldId`, `parentType`. None of these says what the value actually is, and `name` and `parentType` actively mislead readers. I want one consistent, accurate name for this bucket in every dispatcher so the classes read alike and are easier to review and extend.

In this JobManagerMsg class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all compute `fieldId % 10` into a local called `name` and switch on it. The value is not a name. It is the last digit of the id, and it picks the case where the full id is then compared, for example 1829122 in case 2. Other classes use `fieldNumber`, `genFieldId` or `parentType` for the same thing, so a reader has to work out each time that it is only a remainder bucket. I'll call it `mod` everywhere, since that plainly states what it holds. I'm not going to remove the bucketing in favour of switching directly on `fieldId`. That would change the dispatch shape across many classes, and the grouping convention is documented in comments that say a new field must go in the case matching its last digit.

The rename is purely local. Each method's behaviour, its cases and its fall-through paths stay as they are. I need to update every dispatcher in these files consistently and check that no other `mod` is already declared in those scopes. Existing tests over get/set/def/attribute lookups should pass unchanged, which confirms nothing moved.